After the game activity is destroyed and recreated, ads misbehave. Showing a rewarded video can crash on a stale or missing ad object. Lifecycle events from the old activity keep reaching the ad code. Showing an interstitial runs off the UI thread and can race with a new load. Ads should survive an activity recreation cleanly.

Right now HandleDestroyEvent calls _rewardedVideoAd.Destroy(GameActivity.I) but keeps both the field and the subscriptions to GameActivity.PauseEvent, ResumeEvent and DestroyEvent. After a recreate, the static events probably still point at handlers bound to a destroyed ad. The show path only checks _rewardedVideoAd.IsLoaded inside RunOnUiThread, so a null field would throw there. ShowInterstitial calls IsLoaded and Show directly on the calling thread, probably not the UI thread. It also reads the field at the moment it runs, so a reload can swap the instance underneath it.

My plan is to null _rewardedVideoAd on destroy and unsubscribe all three handlers. The next load then builds a fresh instance and subscribes again, so handlers are not stacked. I still need to check that the load path really does both. I will guard the rewarded show with a null check. For the interstitial, I will copy the field into a local before posting to RunOnUiThread and null-check it there, so the ad that was current at call time is the one shown. A test should pin down that a destroy followed by a show does not throw, and that after a reload each event fires its handler only once.